The system tab tests need a private helper of their own just to save settings over a file that already exists, because the shared Dialogs helper cannot get past the file dialog's "overwrite?" question. That duplicate is a second copy of fragile reflection code to keep in step. Any test should be able to save over an existing file through Dialogs, with the overwrite question answered automatically.

Today, when Dialogs sees a "DialogForm" on a timer tick, it sets the file name and calls OnClickOpenSaveButton right away, inside the tick. When the target file already exists, the dialog then asks its own overwrite question as a modal message box from within that call. The tick handler is still running when the question appears, and nothing stops a later tick from finding the same DialogForm and pressing Save again. So Dialogs cannot reliably answer the question. SaveOver in SystemTabTests works around this with a list of forms it has already pressed, and it posts the button press through open.BeginInvoke so the tick returns first and a later tick can answer the "MessageBoxForm". It also reads the "owner" field from open.GetType(), not from a hard-coded nested type name.

I'm moving that behaviour into Dialogs itself: an answered list so each DialogForm is handled once, the deferred press through BeginInvoke, and the owner lookup through open.GetType(). Message boxes still get `answer`, and a Nothing file still cancels. With that, SaveOver has no reason to exist and Button59's save uses Dialogs directly. Other callers of Dialogs now get a deferred press, and their assertions probably still hold, but they need a look. The test should pin down that saving over the file written earlier closes the form, and that reconnecting afterwards reads back the stored values.